The master report ignores several of the options callers pass in. A filter mode of "NotShow" (or "2") still opens the filter instead of running the report straight away, as "ShowIfNecessary" already does. With no form named, the first allowed output form is used even when another form is marked as the default. Callers that ask for printing with "Print" get no matching output. A file the report saves is never opened, even when the caller asks for that. The report should honour all of these so that callers get the output they ask for.

At the end of setup the view model runs the report directly only when showFilter is exactly "ShowIfNecessary", there are no Errors and the parameters are valid, and it closes the window only if Execute() then succeeds and closeMasterWindowIfOk is set. Any other value shows the filter, so "NotShow" and "2" behave like "Show". I will widen the condition to accept "ShowIfNecessary", "NotShow" and "2". The rest of the condition stays as it is. Missing or invalid parameters, or errors, still leave the filter up. I think that is the right fallback, because no report can run without them. The comment needs to say that "Show" and 1 are the values that force the filter.

Run picks the output form with FirstOrDefault over EnabledFroms, so the form's IsDefault flag never counts. Sorting by IsDefault in descending order before the same FirstOrDefault puts default forms first. OrderByDescending is a stable sort, so the existing order still decides between forms that are not defaults. When TemplateFormName is given, the name match still picks the form. The ordering matters there only if two forms share a name. I prefer this to a separate lookup for the default with its own fallback, because it keeps the "else the first" behaviour in one expression.

For the output direction, ReportDir is compared to the direction names as it is. I want callers to use "Print" and have it mean the direction named "Printer", so the comparison maps that one value before it matches. The two ReportExec callers that currently set ReportDirBase to "Printer" for a "Print" parameter have to switch to "Print". Any other code that sets ReportDir should probably get a look as well, because "Printer" itself still matches by name.

After the switch over direction types, I need to open the saved file when OpenSavedFile is set. That should only happen when progress reports no error, the direction is a File direction and SavePath exists on disk, and then I call Process.Start on SavePath. Checking that the file exists covers an export that returns without writing anything. Checking the direction type keeps printing and other directions from trying to launch a path.

Tests should cover these cases:
- "NotShow" and "2" with valid parameters run the report and close the window.
- Those same modes with invalid parameters or errors still leave the filter visible.
- With no name given, a default form wins over an earlier form that is not a default.
- "Print" resolves to the "Printer" direction.
- The saved file opens only when OpenSavedFile is set, the run succeeds and the file exists.
- No file is opened after a printer run.